The conversion dialog checks in two places that the chosen source file exists and throws the same "Välj en fil att konvertera." error each time. The click handler also keeps reading tbSource.Text directly. The check and its message should live in one place so the convert flow and ConvertTo cannot drift apart, while behaviour stays as it is.

Right now ConvertTo tests File.Exists on tbSource.Text, throws FileNotFoundException with the Swedish message, and then hands tbSource.Text to the selected IFileConverter. btnConvert_Click repeats the same test and message before it fills in saveFileDialog1's directory and suggested name from tbSource.Text. Then it calls ConvertTo, which checks the file a second time. If someone edits the message or the check in only one spot, the two paths behave differently. This fits the wider cleanup, where the settings load/save code and the download-and-open code are each being pulled into one shared helper.

I'll add a small private method that does the existence check and returns the path. ConvertTo and the click handler both use it, and the handler keeps the returned path in a local for the dialog setup. This is better than dropping the check from one caller, because ConvertTo is internal and can be called without going through the button. It still needs its own guard. Calling it from the handler means the file is checked twice, as before. That costs little and keeps the guard in ConvertTo. A test should confirm that a missing or empty source still throws FileNotFoundException with the same message, both from ConvertTo and before the save dialog opens.